Two SampleBuffers instances in one process interfere with each other. Creating a second one silently swaps out the locks the first one uses. Each buffer set should guard its own queues independently so multiple instances, including in tests, can run side by side.

In SampleBuffers, guiSampleBufferMutex, serialOutputFloatBufferMutex and recordOutputDoubleBufferMutex are declared static. The comment says they are created per instance, so each new SampleBuffers overwrites the shared fields. The queues they protect, guiSampleBuffer, serialOutputFloatBuffer and recordOutputDoubleBuffer, are instance fields. Once a second instance exists, the first instance's queues are locked with mutexes that belong to the second. A thread still holding or waiting on the old mutex ends up out of sync with a thread that picks up the new one, so the locking no longer protects those queues. Making the three fields per-instance ties each lock to the queues it guards. That fixes it more simply than keeping them static and creating them only once, which would still serialize unrelated instances for no reason.

The comment above the mutexes needs updating too. So does the test assembly's note that blames the disabled parallelization on the static mutexes. Parallelization still stays off because the named shared objects exist once per process. A test should create two SampleBuffers and check that locking or filling one does not block or corrupt the other.